The supplier account summary report (GetWLZForGHS) should return the figures for one specific supplier when a supplier code (ghsdm) is passed, the same way the detail report GetWLZMXForGHS is queried. Today the summary cannot reliably be narrowed to a single supplier, so per-supplier reconciliation is harder than it should be.

The existing test calls GetWLZForGHS with only the all-channels, all-areas and all-vendors flags, a user code and a December 2026 date range. It then takes the single returned row and checks JHJE, THJE, BQYF, BQFK and QMJE against 1020, 60, 960, 500 and 460. That only works while exactly one supplier has activity in the data. The detail call after the allvendors error check already passes ghsdm=G1. I want the summary to respect ghsdm as well, so a caller can ask for one supplier and get just that supplier's row, not whatever happens to be the only row. The filtering itself belongs in the report query on the server side, and that still needs a look and probably an update.

The test should then pass ghsdm=G1 and still expect a single row with the same five totals, since all the seeded activity belongs to G1. The check that a missing allvendors flag returns "对不起,缺少参数allvendors" should keep passing unchanged. I should also confirm that calls which leave out ghsdm still return every supplier rather than failing.